The menu module contract in the web UI is hard to read. Every page provider implements an interface called XDB. That interface has a boolean H, which tells the menu whether to parse a POST body as form fields before calling the module. It also has a method E that returns YDB[] pages. None of these names says what it does, so anyone adding or reviewing a menu module, such as the Torverex graph management controller, has to work out the contract from the Menu code. The aim is descriptive names for the interface, the flag, the page method and the result type. Behaviour stays exactly the same.

StandardTorverexGraphManagementController implements XDB. Its H property returns false, so when Menu.Handle loops over its modules it never reads the request body into a NameValueCollection on this module's behalf. Its E method splits the relative URI and builds a list of YDB results. It then returns them, and the private helpers ShowOverview, ShowObject and InvokeMethod each return a single YDB, mostly a PageResult. The behaviour is fine. The problem is that the names are opaque. XDB is really a menu module, H is really "reads form data", E is really "get pages", and YDB is the menu result.

I'm doing a pure rename across the whole contract: IMenuModule, ReadsFormData, GetPages and MenuResult. A lighter option would be XML doc comments on the old names, since YRB already documents H that way. But the call sites in Menu.Handle would still say moduleList[i].H and .E(...), so comments alone don't fix readability where it matters. The rename has to happen everywhere at once. That means the interface and result type definitions, Menu's moduleList, the ReadOnlyCollection, Modules, AddModule, RemoveModule and Handle, and every implementer, including SympholightController, NTS, JTS and YRB. PageResult presumably has to derive from or implement MenuResult after the rename, because the helpers return it as one. I'll check that definition, along with any other implementers and consumers, such as anything that walks Menu.Modules, since those probably exist elsewhere.

The values must stay the same: this controller returns false for ReadsFormData, and the other modules return true. Menu.Handle still parses the body once, when the first module that wants form data is found, and it still skips that for URLs ending in "/LanguageChanged" or "/Create". A test should pin down that a menu containing only this controller does not consume the request body. It should also check that the same request paths still produce the same page titles and status codes as before the rename.